Serial port detection mislabels ports when one port name is a prefix of another. On a machine with both COM1 and COM12, COM1 can pick up the caption of the COM12 device, so the wrong description appears. The ZENSANIA adapter can also be reported on the wrong port. Each port name should match only the device whose caption names exactly that port.

Right now, the code matches each port in portNames to a WMI ManagementObject by checking whether its "Caption" contains the bare port name. The same check finds zensaniaAdapterName from the adapter's caption. A plain substring test is too loose. "COM1" is a substring of "USB Serial Port (COM12)", so FirstOrDefault can return the COM12 device for COM1. Which wrong hit wins depends on the order of the data. For the adapter, "COM1" can be taken as the adapter's port when its caption really says COM12, depending on the order of portNames.

The existing comment already says captions end with the port name in brackets, like "(COM3)". So I'll match on the name wrapped in parentheses in both places. I'll also add a note that COM1 then no longer matches COM12. I'm choosing this over a regex or an exact suffix check because it stays readable, and it doesn't assume the bracketed name sits at the very end. One cost: a caption that names the port without brackets no longer matches. The port then falls back to its bare name, and the adapter result becomes null. I'll update the comment on the null return to say so. A test should include COM1 and COM12 with only a COM12 caption and check that COM1 gets no description. It should also check that an adapter on COM12 is reported as COM12.